The point-drag code in SeriesPointUIObject calls methods that have meaningless single-letter names, such as PointLabelOrganizer.c(), PointLabelOrganizer.f() and ak() on the axes. A reader cannot tell what these calls do without tracing into them. I want these members to have descriptive names, across every caller, so that the drag and tooltip logic reads plainly. Behaviour must stay exactly the same.

When a point drag starts, MouseTrack calls PointLabelOrganizer.c(). EndMouseTrack clears trackRect and then calls f(). The comment says these two are a pair that must both run. From that pairing, c() probably switches off automatic label arrangement while the point moves, and f() probably turns it back on. So DisableAutoArrange and RestoreAutoArrange are the natural names, and they make the pairing obvious without the comment. The tooltip text is built with AY.ak().FormatNumber(Y), and in the X-data case with AX.ak() as well. There ak() returns the format in effect for that axis, so I'll call it GetActiveValueFormat. Axis also has a() with out min/max parameters and a bool, which returns the scale range. Renaming it GetScaleRange in the same pass keeps the Axis API consistent.

I'm renaming the members instead of wrapping them in new well-named methods. Wrappers would leave two names for one thing. Every call site has to change with the rename, including the percentage-label code that reads Decimals and formats X values. I still need to search the whole project for other callers of ak(), a(), c() and f(). Short names like these are ambiguous, so I should match on the receiver type, not the text alone. Nothing changes at runtime. The existing drag and tooltip tests should pass unchanged, and it's worth confirming that auto-arrange is restored after a drag ends.